The call window code no longer builds against the shared Interfaces library. It still uses the old call-direction names DIRECTION.IN and DIRECTION.OUT, while the library now calls them INCOMING and OUTGOING. Its using directives also point at namespaces that are stale here, and one of them imports Utils as if it were a namespace. The file should compile cleanly against the current Interfaces types. Pop-up, activation and focus behaviour for incoming and outgoing calls must stay exactly as it is now.

The call window decides whether to show itself and whether to take focus based on the call direction. It reads SettingsProperty.Instance.CallWinInOpen and CallWinOutOpen to decide on the pop-up, and CallWinInActivate and CallWinOutActivate to decide on focus. The user-triggered path calls popUpWindow with DIRECTION.OUT. All of this is written against DIRECTION.IN and DIRECTION.OUT. Other files across the project are already switching to DIRECTION.INCOMING and OUTGOING, along with renamed CallState and CONF_STATE members, so this file has to follow. Otherwise it breaks the build.

The fix is a plain rename at the three places that use direction, with no change in logic. The INCOMING branch still selects the In settings, and anything else still falls to the Out settings in the preferFocus ternary. fromUser still forces a pop-up. DoNotDisturb still hides the window. I considered adding aliases for the old names in the shared enum to leave this file untouched, but that would keep two spellings alive for one concept. The rest of the codebase is clearly moving to the new names, so I rename here too.

The using block needs cleaning as well. Welsarex.Lync.CI.Manager.Windows.Utils is a class: another file calls Welsarex.Lync.CI.Manager.Windows.Utils.PositionNextToTaskbar on it as a static method. So it belongs in a using static directive, not a namespace import. Existing Utils.Queue calls still resolve through the Welsarex.Lync.CI.Manager.Windows import. Welsarex.Message and the Logger namespace are probably unused in this file, and I drop them. If anything still relies on them, it will show up as a compile error, and I will look at it then. A test should pin down the direction mapping. An incoming call honours only the In settings, an outgoing call honours only the Out settings, and the user-requested open behaves as outgoing and always counts as a pop-up.